The rule "bump the trailing number, or append 1 if there is none" is currently copied into several places that pick a free default name: measurement names, feature names, tooling profile names and view names. Each copy can drift from the others. All of these places should share one rule so that naming always behaves the same way and the loops always move on to a new name.

In this manager, a private static helper calls IncrementName on a name. If the result is identical to the input, the name had no trailing number, so the helper appends "1". Without that step, the while loops over CurrentTargetMeasurementNamesInUse would spin forever on a taken name. The same two lines appear inline in the feature-name manager, the tooling profile bindable and the view-name view model, each with its own comment. Every copy has to get the "unchanged means append 1" check right, or a loop hangs.

I'll move the rule into a string extension next to IncrementName in GARSALIA.Core and call it from all four sites. Inside the core it can be documented once and reused as a clean call. Making the local private method public would not reach the other projects, so that option does not work. The two while loops in this file simply call the extension, and the now-unused private method goes away. Tests should cover three cases: "Pin1" becomes "Pin2", a name with no digits gets "1" appended, and a loop over a set of taken names ends on the first free name.